When a player is asked to answer an analysis request while on foot as a soldier instead of in a car, the handler fails and the analyzer never gets a reply. The player on foot should still answer, saying they are on foot.

RPCanalyzePlayer casts g.client.curEntity to mgCar and then reads the tank controller and the projectile prefab from the car's gun. When the player is on foot, curEntity is probably an mgSoldier, so the cast yields null. The first dereference, car.GetComponent, then throws, and RPCreceiveAnalysis is never sent back to the analyzer. Building a partial report from soldier data would mean guessing which fields make sense. It is simpler to check for null early and send a short answer. That answer is the usual "============ nickname ============" header followed by "on foot". It goes with the same login value the normal path computes from phpLogin.loggedWithIP or phpLogin.formLogin. Then the handler returns.

The login expression ends up duplicated ahead of the existing local. That is acceptable for one early return. A test should swap the player's curEntity to a soldier and call RPCanalyzePlayer for another player. It should check that the analyzer receives the "on foot" text, restore the car afterwards, and assert that no errors were logged.